On the small calendar cards laid out two across and five down, the dark-grey frame meant to mark only the cut line around each card shows up on the fields inside it as well. The month labels and tables, the year label and the labWMT label all draw boxes, which clutters the card. Only the card edge should carry that frame, and the month blocks should fit inside the card without touching or crossing it.

Right now every month label (_labMonat) and month table (_tabMonat), plus labJahr and labWMT, is added to panKarte. panKarte has Borders = BorderSide.All, a 1F width and DarkGray colour. Its children inherit those border settings, which probably explains the frames on every field. I could override Borders on each child, but that means more settings per control and is easy to miss when fields are added later. It is simpler to take the fields out of the panel. I add the month labels and tables directly to Detail inside the loop, and add labJahr and labWMT to Detail next to panKarte. The panel is then just a plain bordered rectangle, and I reword its comment to say it sits beside the other fields rather than around them.

Moving the fields changes what their coordinates are relative to. x and y used to be measured from the panel and are now measured from Detail, so I still need to check where panKarte sits in Detail and whether the offsets still line up. I also narrow the month label and table width from 235F to 230F, probably so the blocks stay inside the card edge. Heights stay at 26F and 124F.

A test should render a page and check that the month, year and labWMT bricks carry no border while the card frame still does. It should also check that each month block lies inside its card's rectangle.